The two loops that build the information list cast `id` to `InformationId` before calling `GetInformationState`, even though `id` is already typed as `InformationId` by the `foreach`. This is noise that hides what the code does. It should read cleanly, and behaviour must stay exactly the same.

Both loops iterate `SaveData.Instance.informationHappenedOrder` with the loop variable declared as `InformationId id`. Each then calls `GetInformationState((InformationId)id)`. That cast turns an `InformationId` into an `InformationId`, so it does nothing. It also suggests to a reader that the collection holds some other type, such as ints. The first loop keeps entries whose state is `happened` or `happenedLook`. The second keeps entries whose state is `end`. Neither condition depends on the cast.

I'll drop the cast in both places and pass `id` directly. I'm not changing the `foreach` declaration itself. If `informationHappenedOrder` holds ints, the explicit `InformationId` in the `foreach` still does the conversion, so the declared type is what matters and it stays. No other code needs to change. The behaviour is identical, so the only check worth making is that the list still shows the same items in the same order for both state groups.